The code-line drawing routines leak GDI objects. Every tab marker and every end-of-line marker is drawn with a Font and a SolidBrush created on the spot and never disposed. The per-line keyword font is also left undisposed. In a document with many lines or tabs, each repaint allocates handles that only the finalizer reclaims. Over a long editing session this can grow the process's GDI handle count until painting fails or the application hits the system limit. Drawing output must look exactly the same; only the resource lifetime should be fixed.

Today each branch that handles a "\t" piece calls g.DrawString with two objects created inline: a Font four points smaller than document.Font in italic, and a SolidBrush of tabMarkerColor. Neither is ever referenced again, so both wait for finalization. The same happens at the end of each line. The marker for lines other than document.LineCount is drawn with font2 and a fresh brush of OtherLineMarkerColor. The marker for the last line is drawn with font3, two points smaller and not italic, and a fresh brush of CurrentLineMarkerColor. fontKW, which is created earlier in the method and used for the vertical centring of tab markers, is also never released. This pattern appears in both drawing methods of this file, and the neighbouring painter classes repeat it, so the leak scales with tabs times lines times repaints.

The cause is simply that Font and SolidBrush wrap unmanaged GDI+ handles, and nothing here calls Dispose on them. The fix is to give each temporary a deterministic lifetime. I'll wrap the tab-marker font and brush in nested using statements around the single DrawString call, and do the same for the end markers. For the non-last branch I can keep the existing font2 local declared outside the if and use it in a using expression, so nothing outside that branch changes. fontKW gets an explicit Dispose at the end of the block that owns it, after its last use in the tab centring.

An obvious alternative is to cache the marker fonts and brushes as fields. That would create them once instead of once per tab. But document.Font and the marker colours can presumably change at runtime, so a cache would need invalidation logic I would have to chase through the rest of the class. Scoped usings keep behaviour identical with no new state, and the allocation cost is small compared with the leak. If profiling later shows churn, caching can come on top.

Edge cases need care. The marker centring reads font2.Height and font3.Height inside the using scope, so those values are still valid. The tab branches measure centring against fontKW.Height, not the temporary font, and that stays as it is. fontKW's Dispose must come after the loops have finished with it. The code after that point builds its own fonts, so none of it may touch fontKW. I should confirm that no early return or exception path inside that block skips the Dispose. A try/finally would be stricter, but the simpler placement matches the structure here.

The other painter classes share the same inline-allocation pattern. They need the same treatment for their tab markers, their bold, italic and keyword fonts, and their end markers, so the whole project stops leaking rather than just this file. Each one needs its own look at where its fonts go out of use.

For testing, the rendered output must be pixel-identical before and after. The test should draw lines containing tabs, both a last line and a non-last line, into a bitmap and compare the images. A second check should repaint a large tabbed document many times and assert that the process GDI handle count stays flat rather than climbing.